The validator reports the wrong things for library parts. Parts whose file exists get flagged, parts whose file is missing are often not, and parts read from a string with no file path run path checks they cannot pass. Also, the "Prototype not set" warning offers a fix that copies the communication object's prototype even when that object is not a function. Reports and offered fixes should match the model's real state.

In VisitLibraryPart the first branch fires when File.Exists(node.FilePath) is true, so a part whose file is present gets an informational issue. The else-if then checks Directory.Exists on the file path itself, which is rarely what a missing file looks like. The conditions are inverted. I'll return early when FilePath is null or empty, since a part read from a string has nothing to check. Next, when the file is missing but its parent directory (via Path.GetDirectoryName) exists, I'll raise the first issue. When the file is missing and the directory is missing too, I'll raise the second. A bare file name yields an empty directory name, and Directory.Exists on that is false, so it lands in the second branch. I'll keep both issues informational, as the existing comment says, but the descriptions of the two issues still need a check to confirm they match these cases.

For the prototype issue, I'll keep reporting it but only attach the AutoFix when node.CommunicationObject is IFunction. Otherwise I'll give an empty list, because the fix probably assumes a function prototype. Tests should cover an existing file (no issue), a missing file in an existing folder, a missing folder, an empty path, and the autofix being present only for functions.